When Alter Time rewinds a character, mana (and probably health and stamina too) does not come back in full if burnt mana grew after the cast. The character ends up below the stored value even though the burn is also rewound. The rewind should put every stat back exactly as it was at cast time, whatever burn happened in between.

The rewind in the Lorewalker tracker currently writes CurrentHealth, CurrentStamina and CurrentMana first, and only then writes m_burntHealth, m_burntStamina and m_burntMana. Setting a current stat is probably clamped against the maximum minus whatever burn is active at that moment. So if 10 mana was burnt after the snapshot, restoring CurrentMana to 100 probably lands at 90. Clearing the burn afterwards does not raise it again. The existing test missed this: it burnt mana before the cast and cleared it afterwards, so the restore never ran into a larger burn. The simplest fix is to restore the burnt values first and the current values after them, so any clamp uses the snapshot's burn. I could instead bypass the setter or write the currents twice, but reordering is clearer and has no side effects. The reverse case, where burn is lower after the cast, still works, because the old burn is back in place before the currents are written.

I'll rework the test to put 10 burnt mana in place after Alter Time is used and the character is moved and damaged, and before the mana is spent. It should assert that after the rewind CurrentMana is 100 and BurntMana is 0. Health, stability and the cooldown checks stay as they are.